After one failed specimen data transfer, every later SpecimenInfoEvent still reports Ret_GetSpecimenInfo as -1, even once the transfer succeeds. Callers then treat good transfers as failures. Each event should report only the outcome of its own run: 0 on success, -1 on failure.

In the method that runs the specimen transfer, m_Ret_GetSpecimenInfo is set to -1 when YeAnomalyDetectionTransferSpecimenDataIF does not return 1. Nothing sets it back, so the field is sticky: one failure poisons every later result that is published. The cleanest fix is to clear the field to 0 at the top of the method, next to where bRet and monstatus are set up. Every path then starts from a known state. The alternative is to assign 0 on the success path only. That risks missing a branch further down, and a run that exits early would still carry an old value. I also drop the stale comment that describes the bug. The failure path itself stays as it is.

A test should cover the sequence the bug breaks. First call GetSpecimenInfoAsync before AnomalyDetectionBegin and expect -1. Then open the function with AnomalyDetectionBegin and call again on the same model, expecting 0. I'll extend the existing not-open test to do both steps.